When the hub decides whether to blur the background for a dialogue step, the value returned by `GetAction()` sits in a local named `step`. That reads as if it were the step itself rather than its action. It should be named for what it holds, so the blur rule reads clearly and is harder to misread when it is next changed.

The code takes `dialogueStep.GetAction()`, which returns a `StoryConstants.Action`, and stores it in a local called `step`. It then computes `shouldBeBlurred`, which is true when `dialogueStep.isVisible` is true or when the action is any of SelectAvatar, FindObject, DrawSymbol, ShowItem or UnlockDecoration. The name `step` sits right next to `dialogueStep`, so a line like `step == ...SelectAvatar` looks like it compares a step object to an enum. I am renaming the local to `action` so it matches its type and the method that produces it.

This is purely a naming change. The set of actions and the `isVisible` check stay the same, and so does the comparison with `_isBlurred`. I am not reshaping the chain of comparisons into a set or a switch, because that would mix a behaviour-neutral rename with structural edits. The variable is local, so nothing else in this file depends on its name. Any test only needs to confirm that blurring still happens for exactly those five actions or for a visible step, and not otherwise.